When results are exported to the USB drive, the message boxes come up with the temperature-control data-logging application name as their title. That title is wrong for an export from the documenting results screen. The success message also shows a hand (error-style) icon even though the export worked. The export messages should carry a title that refers to exporting data, and the success message should use an informational icon.

In the export handler, all three message boxes use the caption string "DRADETO_Applications_TemperatureControlDataLogging". These are the success message after Export(_result), the USB-not-found message when Directory.Exists("Hard Disk") fails, and the failure message in the catch. That caption probably came from copying the handler out of the data-logging app. The success box also passes MessageBoxIcon.Hand. That icon signals an error, so users see a success message dressed as an error. I'll switch all three captions to "DRADETO_Apps_ExportData" and make the success icon MessageBoxIcon.Information.

The not-found and failure boxes keep MessageBoxIcon.Asterisk. The 5000 timeout on the success box stays. I'm only changing the caption key and one icon, not the flow: the early return on a missing drive and the bare catch stay as they are. The "DRADETO_Apps_ExportData" key needs to exist in every language resource, or GetString will probably return an empty or fallback title, so I'll check the string tables.

A test, or a manual check, should pin down three things. A successful export shows the export-data title with an information icon. A missing "Hard Disk" directory shows the USB-not-found text under the same title. An exception thrown from Export shows the export-failed text under that title.